In the menu renderer, the highlight rule for background fill and item text is hidden behind a small private helper. The maintainer wants the condition written out where the colours are picked. Highlighting must stay exactly as it is now: text turns white whenever the background is highlighted.

Right now the background fill and `OnRenderItemText` both call a private static `Highlighted` helper. It returns true when the item is `Selected`, or when it is a `ToolStripMenuItem` that is `Pressed`. The fill then uses `selectedBackColor` instead of the item's `BackColor`, and the text turns `Color.White` instead of its `ForeColor`. Nothing is broken. The goal is readability: someone reading either override should see the rule directly without jumping to a helper that only these two places use. So I put the same expression in the brush colour choice and in the text colour choice, and remove the helper.

Keeping the helper would prevent the two copies from drifting apart, and that is the real cost here. To offset it, I put a comment in the text override saying it uses the same test as the background fill. The behaviour has to be identical.

A test should check these cases:
- A selected item gets the selected background and white text.
- A pressed `ToolStripMenuItem` that is not selected gets the same.
- A selected item that is not a menu item still highlights.
- An idle item keeps its own back and fore colours.